The tap-trigger conditioner still counts taps during the 3-second cooldown after it fires. Taps made while it is supposedly resting build toward the next trigger, so the next one can fire early. Taps during the cooldown should be ignored, so each trigger needs a full fresh set of taps after the cooldown ends.

When the conditioner succeeds, it switches `phases` to `phasesAfterFirstSuccess`, sets `_cooldownTimer` to `_cooldownTimeDuration` and calls `Reset()`. `OnTap` never looks at that timer, though. A tap inside the cooldown window still advances `currentTaps` and can move `currentPhase` along. The existing comment even says so. The cooldown only delays whatever reads the timer. It does not hold back tap counting.

The simplest fix is an early return at the top of `OnTap` while `_cooldownTimer` is above zero, before any phase or count logic runs. I prefer that to calling `Reset()` again when the cooldown ends. Taps inside the window would still change state in between, and I would need a second place to keep in sync. The comment about cooldown taps has to change to say they are ignored. A test should trigger once, tap during the cooldown, and check that the count does not move. Then it should let the timer run out and check that exactly the later tap count, reached on the following tap, fires again.